Today each part of the KINGSTAR API picks the operation code for a shared-memory call from its own enumeration. Servo custom I/O and SDO calls use OPERATION_ID, I/O counts use Commands, and link control uses FunctionCode. That leaves several parallel lists of IDs to keep in step with the real-time side, and nothing ties them together. All callers should take their operation codes from one shared definition, so that the IDs written at the start of the shared block come from a single source.

In this file, GetCustomInput1, GetCustomInput2, SetCustomOutput1 and SetCustomOutput2 all follow the same exchange. They clear the API block and write an int operation ID. They put Index at offset 8, and the value goes at offset 12 either way: the real-time side writes the input there for the Get calls, and the caller writes the output value there for the Set calls. Then they signal and wait. The ID comes from OPERATION_ID (OP_GET_CUSTOMINPUT1/2, OP_SET_CUSTOMOUTPUT1/2). Other files pick from Commands and FunctionCode for the same purpose, so we keep several ID tables that all have to match what the real-time code expects. I am moving every call site to one KSFunctions enumeration. Here that means eGetServoCustomInput1/2 and eSetServoCustomOutput1/2. Only the source of the ID changes. The offsets, the clear step and the return-code read stay as they are.

The risk is numeric. Each call casts the enum value to int and writes its bytes, so KSFunctions has to carry the same values the real-time side decodes for these operations. I still need to check that mapping rather than assume it. This file probably needs a using for RennoLix.KINGSTAR.Base unless it is already in scope, as the link I/O file needed one. Once no callers are left, the old enumerations can go. A test should confirm that each custom I/O call writes the expected integer at offset 0 and keeps Index at 8 and the value at 12.